The master class reaches the bus service and the DAQ channels through members named only A, a, B and b. Overloads differ only by signature or letter case, and the inputs/outputs choices are ternaries between A and a. Reading or reviewing any call means checking the argument list to guess what it does. The service layer, the wrappers and the ENI data-type enum are getting descriptive names. This file has to follow them so it still builds and so each call says what it does. Behaviour must not change.

Right now almost every call into `BusService` in this class goes to `A` or `a`. The same applies to the DAQ calls on `Channels[channel]`, which use `A`, `B` and `b`. Take the MAC address read, raw slave data exchange, process variable queries, AoE net id, AoE read, write and read-write, perf counter and perf measurement info. Each is `BusService.A(...)` and is told apart only by its parameter list. The process-variable code is the worst case: `inputs ? A(...) : a(...)` picks between two members whose names differ only in case. A reviewer cannot see that one path reads status and the other reads a status code, or that one is the sync call and the other the async one.

The underlying members are getting real names, and the wrapper classes in other files are renamed in the same pass. For example, `GetPerfCounter` and `GetPerfMeasurementInfo` now appear on `masterWrapper` with the same argument shapes used here. So this file has to switch to the new names or it stops compiling. I map each call site by signature and by what the surrounding code does with the result:
- The `DN_ETHERNET_ADDRESS` out-parameter goes to `GetMacAddress`.
- The AoE call with `ref netId` and `out bytesRead` goes to `ExchangeAoeRequest`.
- The write-only AoE call goes to `SendAoeRequest`.
- The AoE call with both read and write lengths goes to `SendAoeCommand`.
- The channel calls become `StartDaq`, `StopDaq`, `GetDaqRecordStatistics`, `ReadDaqMemory` and `WriteDaqVariable`.

The danger is that two members with the same signature could be swapped and still compile. The inputs/outputs ternaries need the most care. I keep the true branch on the upper-case member's new name and the false branch on the lower-case one's.

I could keep the single-letter members and add descriptive aliases alongside them. I won't, because that leaves two names per operation. The wrappers are renamed outright anyway. I also rename `DiscoverSlaveTopology` to `BuildTopology`, and make `GetSlaveEntries` return `m_apiSlaveList` instead of `discoveredSlaves`. That field still needs a look to make sure it is the same list the topology step fills. Otherwise `GetSlaveEntries` would silently return an empty or stale list.

The data-type side needs the most thought. `EcEniOdDataType` becomes `EcEniCoeOdDataType`. `EcEniOdDataTypeConverter.ConvertDataType(dataType)` becomes `EcEniCoeOdDataTypeHelper.Parse(EcEniCoeOdDataType.ENoEntry, dataType)`. Both `ReadTypedValue` and `EncodeValue` treat `(int)odType == 0` as "unrecognised type name" and fall back to raw byte strings. So I have to confirm two things: `ENoEntry` is numerically 0, and `Parse` returns that default for unknown names. `IsPrimitiveType` reasons about numeric codes such as 1, 23 to 25, and 47 and above. The new enum must keep those values, and `DataTypeMapper.ToDefType` must accept the new enum type. Both probably hold but need checking.

Nothing else in the logic moves. Error handling stays the same: `ResetErrorState`, then `ReportError` on anything but `EC_E_NOERROR`. The timeouts via `GetMailboxTimeout` stay, as does the `channel >= Channels.Count` guard. The 512-character text cap in `WriteDaqVariable` stays, and so does the `uint.MaxValue` arguments on memory and perf calls.

Beyond a clean build, tests should cover the following:
- `ReadTypedValue` and `EncodeValue` with an unrecognised type string still take the raw byte-string path.
- A known primitive type name still round-trips.
- The process-variable query hits the inputs member when `inputs` is true and the outputs member otherwise.
- `GetSlaveEntries` returns the slaves found after topology building.
- A failing perf counter read still returns 0 and reports the error.